On Mono (libgdiplus on Linux), 3D pie and doughnut charts with depth do not draw like they do on Windows. The side walls of the slices and the inner cavity come out misshapen. Their arcs start at the wrong place or run the wrong way, and the back edge is not joined to the front edge into one closed outline. The same chart should draw the same on both runtimes. Slices with depth, the top and bottom ellipses and the doughnut cavity should all look as they do on .NET, so charts can run unchanged on Linux.

Today the code builds the outline of a slice's curved side like this. It adds a full 360° arc to the cavity path, starting at pieAngle, then transforms and flattens it. It scans the flattened points for the two silhouette tangents, which are minPointIndex and maxPointIndex, chosen through the flag switch. It copies the run of points and their PathTypes between those two indices, taking them in index order whichever comes first so the run never wraps past the end of the array. It builds a GraphicsPath from those points and types, clones it, shifts the clone by m, reverses it and joins it to the original with AddPath(..., true). The helper that takes a path, a flag and drawShadowPlane does the same run extraction and returns a path built from points and types. The top and bottom ellipses near the WorkPath calls also use 360° arcs.

Two libgdiplus behaviours break this. First, Mono starts a 360° arc at 0° rather than at the given start angle, and sweeps it the other way. The index order that the tangent scan and the run copy depend on then no longer matches pieAngle, so the wrong stretch of the ellipse becomes the side wall. Second, on Mono, a path built from a point array and a type array starts a new figure for anything later added to it. AddPath(..., true) therefore leaves the shifted arc as a separate figure instead of connecting it, and the side face is no longer one closed shape.

I want a single code path that behaves the same on both runtimes, not a check for the runtime that branches. For the arcs, I will add two 180° halves: one from pieAngle, and one from pieAngle + 180. A sweep below a full turn starts where it is asked to on both runtimes, and the two halves stay in one figure. The point list then begins at pieAngle and runs in the expected direction. I will apply this to the cavity in the side-face code, to the cavity before WorkPath, and to pathBottom. For the side runs, I will create an empty GraphicsPath and call AddLines with the collected points. That makes a proper figure whose first point is a start point, and a later AddPath(..., true) joins onto it. After Flatten the types are only start and line points, with perhaps a close flag, so dropping them loses nothing I need. The types arrays and their ArrayList then become unused and can go.

Edge cases need checking. The two halves meet at pieAngle + 180, so the flattened list may hold a repeated point there. The tangent scan should tolerate a zero-length step, but I want to confirm it cannot pick that point wrongly. A run of very few points, where the two tangents fall on the same or adjacent indices, needs a look to make sure AddLines accepts it. The closing point of the full ellipse still matches the start, as before.

Other Mono gaps are handled elsewhere: libgdiplus does not widen strokes, and the Symbol font may be missing. They do not affect this geometry.

A test should check these things on both runtimes. The first point of the flattened cavity lies at pieAngle on the transformed ellipse. The points advance in the same angular direction as on .NET. The side face built for a slice with depth is a single figure after the shifted arc is joined, and the arc returned by the helper starts a figure. A rendering test of a pie with depth and a doughnut could compare the face bounds with the expected ellipse.